The list view's column headers and item context menu misbehave. When sorting is handed off to the external column-header-clicked handler, clicking the same header again never switches to descending, because the control checks its own sort list, which stays empty in that mode. Separately, the screen point passed to the item context-menu callback is wrong, so menus open away from the cursor. Repeated header clicks should alternate direction in both sorting modes, and the point should match where the user right-clicked.

GetSortDirection(GridViewColumnHeader) only flips to descending when the header matches _lastSortColumnHeader and Items.SortDescriptions has entries, then reads the direction from SortDescriptions[0]. In the external branch of the header-click code, the comment says local SortDescriptions stay untouched, so for an external consumer that count is probably always zero and every click comes out ascending. I want the toggle to read the direction stored on the header itself, through the DependencyObject overload of GetSortDirection, so it works the same whether sorting is local or external. I still need to confirm that this per-header value is written in both branches after each click; if only the local path sets it, the external toggle remains stuck. A new header or one with no stored direction should still start ascending, which keeps the doc comment correct once reworded.

For the context menu, the handler takes e.CursorLeft and e.CursorTop and converts them with this.PointToScreen. Those offsets are relative to the element that raised the event, not to the list, so the screen point is shifted by however far that element sits inside the list. I will convert from e.OriginalSource when it is a Visual, falling back to the row lvi otherwise, rather than using the list or always the row.

Tests should check that two clicks on one header with external sorting report IsASC true then false, that switching headers resets to ascending, and that a right-click deep inside a row gives a point at the cursor.